The custom fields user control in ObroBex.Usercontrols is hard to read because its local names say nothing about what they hold. The field holding the active custom-field titles is called `cF`, the reflected type is `myType1`, the loop counter for field numbers is `i1`, the dialogs are `temp`, and the settings field name is `s1`. Anyone maintaining the reflection-based grid filling and editing has to work out each name from context. The names should describe their roles, and the control's behaviour must stay exactly as it is. This is part of a wider cleanup of naming across the project.

The control keeps one `CustomFiledsTitles` instance. `FillDataGrid` points it at either the project or the task titles, depending on `customtype.SelectedIndex`, and then uses reflection to populate forty grid rows. There are ten each for Text, Number, Date and YesNo. For every row it reads a `<Kind><n>` field for the title and a `<Kind><n>Enabled` field for the Yes/No column. The cell-edit handler writes values back through the same reflected fields. The cell-click handler opens a custom dialog for Text, Number or YesNo rows when column 3 says "Custom". All of this works. The trouble is that the names (`cF`, `myType1`, `i1`, `temp`, `s1`) hide what each value is, which makes the reflection code harder to check than it needs to be.

I'll rename by role. The class field becomes `titles`, since it holds the custom field titles. The `Type` obtained from it becomes `titlesType`. The per-kind counter becomes `number`, because it is the suffix appended to "Text", "Number" and the other kind names, and it runs alongside the row index `j`. The modal forms become `dialog`, and the string built by replacing "Number" with "NumberSettings", or "YesNo" with "YesNoSettings", becomes `settingsFieldName`. I'm leaving `fi`, `value` and `j` alone, because they are conventional enough already. I considered going further and folding the four nearly identical loops into one loop over the kind prefixes. That would be a real restructuring, though, and it would change the shape of the method in a change that is meant to be naming only. I'll leave it for a separate step.

The main risk is missing an occurrence. `titles` is a class-level field used in `FillDataGrid`, in the cell-edit handler and in the click handler. It is also handed to the dialogs through `FieldsTitle`, and the dialogs mutate that same instance, so every reference has to follow the rename. `titlesType` is declared locally in three places and never shared between them, so each scope simply renames its own copy. The property names on the dialog classes stay as they are, so they keep their existing spellings: `FieldsTitle`, `FieldName`, `strFieldName`, `myTypeA`, `IsProject` and `IsNumber`. The same goes for the type names `CustomFiledsTitles`, `CutomFeildsTextCustom` and `CutomFeildsNumberCustom`, which are misspelled. Renaming those would reach into other files and designer code, which is a larger job.

Some behaviour must stay exactly the same. Each loop after the first sets the counter back to 1 and `j` to 10, 20 or 30. Both variables must advance together. The reflected field names must be built from the same strings, including the "Enabled" and "Settings" suffixes. The click handler matches on `fi.ToString().IndexOf(...) > 0`, and that check stays as it is. A rename does not change which branch runs.

The same vague naming appears elsewhere in the project, in the Excel export classes. There, `DrawMasterPlan` and `DrawMatrixPlan` take a pair of ListBox parameters that are confusingly named `collection` and `Fields`. The first supplies the column names and the second the selected tasks. Those files are being renamed to `fields` and `tasks` in the same sweep. Other locals there get role-based names too, such as `column`, `row`, `selectedTasks` and the header range anchors. That work is separate from this control, but it follows the same approach.

No automated tests probably cover this control. What matters is that it compiles and behaves the same. For the project and task selections, all forty rows should show the same titles and Yes/No flags as before. Editing a title or toggling Enabled should persist to the correct field. Clicking a "Custom" cell in column 3 should open the right dialog with the right settings field, and that dialog must receive the same `titles` instance, so its edits show up in the grid.